The counter applications' display parameters, the display type (unsigned or signed) and the switching-state display (counter value), take their option keys from enum definitions outside this code. This ties the product database to those outside definitions. A change or removal there could silently renumber the values already stored in existing projects, or stop the code from building. I want the option keys for all three counters defined next to the parameters that use them. The keys must stay exactly what they are today, so that stored projects load unchanged and show the same texts.

Each of the three counter applications here has a nested Var_Anzeigetyp and a nested Var_Schaltzustandsanzeige, both derived from Variable_Enum. Their Create methods fill a P.OptionStruct. The keys are enum members cast to long: P.Var_Anzeigetyp.UnsignedInt and SignedInt map to the "Text_OhneVorzeichen" and "Text_MitVorzeichen" resources, and P.Var_Schaltzustandsanzeige.Zaehlerwert maps to "Text_Zaehlerwert". The comments already warn that these keys are the identity of the stored values. Renumbering or reordering the enum would change what existing parameters mean. That is the weak point: the numbers live in a definition reached through the P alias, not in this code. The same kind of dependency is being removed elsewhere, for example the switch application's references to RenvaTia.PDBEnums.App_CtrlSSwitch and RenvaTia.PDBData6936.ApplicationIds.

My plan is to give each nested variable class its own internal const long keys. Var_Anzeigetyp gets UnsignedInt = 0 and SignedInt = 1, and Var_Schaltzustandsanzeige gets Zaehlerwert = 0. Each Create then refers to the enclosing class's own constants. Inside the class, the name Var_Anzeigetyp resolves to the nested class itself, so the references stay short and clearly local. The existing (long) casts become redundant but harmless. I keep them so these lines look like the other option tables.

I could put one shared definition at namespace level and have all three counters use it. However, each nested class is already a self-contained description of one parameter, with its own GUID. Keeping the keys inside the class preserves that, and it matches how the switch code now declares Par_Behaviour.Enum and Par_KindOfButton.Enum locally. The cost is that the same numbers appear three times. I handle that with a comment saying the keys equal those of the other counters' variables, so anyone changing one knows to check the rest. I could also write bare literals, 0 and 1, into the option assignments, but then the meaning of each key would live only in the resource name. Named constants keep that meaning in the code.

The edge case that matters most is numeric equality with the current keys. Before I write the constants, I have to confirm that the P enum really gives UnsignedInt the value 0, SignedInt the value 1, and Zaehlerwert the value 0. Any difference would reassign stored selections to other texts, or to no text at all. As the comment notes, a stored value outside the single Zaehlerwert key already has no text, and that must not become more common. The GUIDs passed to item.Initialize and the resource keys stay as they are. The P alias is still needed for OptionStruct, so it has to remain.

Other parts of the change go further. The switch application loses its RenvaTia qualifications on App_CtrlSSwitch and ApplicationIds, and its local enums must match the old values, because CanCreate compares stored longs against them. In the dimmer file, the same Initialize argument changes from 0u to 0 in all three calls, which is worth checking against the parameter's type. Once all of this is done, the remaining uses of P.Var_Anzeigetyp and P.Var_Schaltzustandsanzeige probably need a search across the project, to see whether anything else still relies on them.

A test should build each of the six variables through its Create method and pin down the exact option keys and texts. Each display-type variable should have key 0 with "Text_OhneVorzeichen" and key 1 with "Text_MitVorzeichen". Each switching-state variable should have only key 0 with "Text_Zaehlerwert". A second check should load a project saved with signed and unsigned selections and confirm it shows the same choices as before.